The UI test helpers can only click controls the test can already reach with a typed reference, and they offer no way to get at a screen's private controls. The new editor tests need to drive the schedule editor's random-date pickers and their add button, which are private, without making them public on the form just for testing.

Right now Click takes a Control and reflects Control's non-public OnClick itself, while Invoke looks a method up by name only. Looking up by name only throws an ambiguity error whenever the target type has overloads with that name, so Invoke can't be trusted for arbitrary handlers. I want Click to accept any object and delegate to Invoke with "OnClick" and EventArgs.Empty. That way one reflection path handles both the public and the private controls. To make that robust, Invoke will pick the overload whose parameter types match the runtime types of the arguments passed. One catch: an argument of Nothing would fail when its type is taken, so callers must pass real values.

For reaching private controls, I'll add a Part helper that reads a non-public instance property by name. I'm assuming the form's controls are exposed as properties, as WithEvents members usually are, but that still needs a look. If they turn out to be plain fields, this lookup returns nothing and fails. Returning Object keeps late-bound use like setting .Value on a date picker working. The random-recurrence test should pin this down: set the date and time pickers, click the private add button, and check that the grid shows the combined date and time.